Two problems show up in channel manager inventory sync. First, the transaction statement built for Trn_Ind 6 runs again on every pass of the inner loop, so the same work is applied repeatedly. Second, the arrival date is split into day, month and year based on the server's culture, so the pieces come out wrong on machines with other regional settings. The statement should run once, and date parsing should follow the configured date-order setting whatever the machine locale.

Inside the loop indexed by j, the SQL in strSQL (the one filtered by Trn_Ind = 6) is assigned to cmdTran.CommandText and executed on every iteration. It probably only needs to happen once per outer pass, and running it again duplicates the effect. I'll guard the call so it only executes when j == 0. That is less intrusive than moving the statement out of the loop, because strSQL is built right there and the wsBlkType branch after it stays where it is. I still need to confirm nothing in later iterations relies on the command running again.

For crArrival, calling ToString() with no arguments, replacing '-' with '/', and splitting assumes the current culture produces day/month/year or month/day/year in a certain order. On another locale the parts move around, and lstRTCheckId[2] may not even be the year. I'll format explicitly with InvariantCulture, using "dd/MM/yyyy" when IsDBool is set and "MM/dd/yyyy" otherwise, so the split always gives three parts in a known order. A test should run under a non-default culture and check the parts for both IsDBool values. The existing trimming of the year to two digits and padding of single digits should then keep working as before.